When the safe-zone picker dialog is reused, it keeps the selection from its previous use. A stale selected geofence can carry over, and the remembered row index can point into the old list, where it may not match the fresh rows or may fall outside them. Each reuse should start with no selection and no remembered row.

The row-tap handler clears IsSelected on renderList[LastSelectedIndex] whenever that index is not -1, and that check is the only guard on it. UpdateUI rebuilds renderList as a new list from KMGeo.Geofences but does not reset SelectedGeofence or LastSelectedIndex first. Because LastSelectedIndex is an int field, it probably starts at 0 on a fresh dialog, so the first tap clears row 0 even though no row was selected. After a reuse, the index refers to the old list. If the geofence count has shrunk, it can be past the end of the new list. The "new safe zone" row with ID -1 makes this worse, because SelectedGeofence and LastSelectedIndex are set to that placeholder just before the dialog closes.

I'll reset SelectedGeofence to null and LastSelectedIndex to -1 inside UpdateUI's UI-thread block, next to where renderList is replaced. That way the rebuilt list and the selection state always change together. I could bounds-check in the tap handler instead, but that would hide the stale value rather than clear it. I'll also update the comments that describe the old behavior.

A test should check three things: after UpdateUI, nothing is selected; a first tap on a reused dialog does not touch a row; and a shorter geofence list does not fail on the next tap.